Running a VDD ramp measurement does not capture the ramp its settings describe. A run should drive the supply linearly from the start level to the stop level over the ramp time. It should then hold the stop level for the extra acquisition time, and the acquisition should cover exactly that span. That way the result graph shows the ramp the user configured, rather than whatever a generic run plays.

Today the VddRampContext does little beyond passing its settings kind to the base constructor. A run therefore probably uses the base class's acquisition length, and the base supply signal is either a DC level with an AC ripple or nothing. Neither reflects StartLevel, StopLevel, RampTime or ExtraAcquisitionTime. I plan to override the acquisition time so it equals the ramp time plus the extra time. I also plan to override the supply samples so they hold a straight line from start to stop while the sample time is below the ramp time, and the stop level from then on. The ramp fixes the whole acquisition, so the sample count comes from that time at the run's sample rate and ignores the requested length. Reusing the PSR supply's DC plus AC path does not fit a ramp.

The boundary matters. At exactly the ramp time the "below ramp" test fails, so that sample takes the stop level. Rounding the sample count keeps it from coming up one short.

A test should run a ramp from 0.5 V to 1.5 V over 0.2 s, with 0.05 s extra, at 48 kHz. It should pin down 12000 samples, 0.5 V at the start, 1.0 V at 0.1 s (sample 4800), and 1.5 V at sample 9600 and at the last sample.